Protocol 10310 can be received today, because its server-to-client message is defined, but it has no client-to-server request message. The client therefore cannot send that request. A request type for 10310 is needed that carries a required integer "type" field, so that the exchange works in both directions.

In the Protocol namespace, sc_10310 is declared as a ProtoContract, but there is no cs_10310 next to it. Other messages probably come in cs/sc pairs. Without the request class, any client code that wants to start the 10310 exchange has nothing to serialize. The fix is to declare cs_10310 directly before sc_10310 and follow the same pattern as its neighbours. That means the Serializable and ProtoContract attributes with Name set to "cs_10310", an IExtensible implementation with a private extensionObject, and a single field. The field is ProtoMember 1, named "type", IsRequired = true, with TwosComplement format so it encodes as a plain varint int.

The field number and wire name have to match what the server expects. I probably need to confirm them against the shared protocol definition and not guess. Any message-id registry or handler that maps 10310 to its request class will likely need an entry too, and that still needs checking. A test should round-trip a cs_10310 with a few type values, including 0 and a negative number, and check that field 1 is written even when type is 0, since the field is marked required.